The docking code refers to the internal dock-host-control interface by four different alias names: apR, xZm, IDockTargetCore and IDockTargetInternal. This makes hit-testing, guide and insertion code hard to follow and search. Every use should name the interface directly, so that readers see one type under one name.

The global usings file points apR, xZm, IDockTargetCore and IDockTargetInternal at QuaneniaSoftware.Internal.IDockHostControl. Consumers mix these names. ToolWindowContainer implements IDockTargetCore explicitly. DockGuideBase and DockGuidePanel test and cast against IDockTargetInternal. ArrangementHelper returns and declares xZm, including in cref doc comments. The window insertion path checks `target is apR` for RequiresReverseOrderInsertion. They are all the same interface, so the names add nothing.

I am dropping these four aliases. I am keeping the others, such as IOrientedElementCore, TabbedDockContainer and OZ7, because they are out of scope. Each use site gets rewritten to IDockHostControl. DockGuideBase needs `using QuaneniaSoftware.Internal;` because it no longer gets the type through the global alias. This is a pure rename, so behaviour should not change. The main check is that the project still compiles with no leftover references to the removed aliases, including crefs. Any other file that still uses them needs a look. Existing hit-test and guide tests should pass unchanged.